The factory-mode exception logging decides whether to write to the factory-mode log by comparing `factoryModeLogException` with a bare `0`, and the session-logon handler resets it to `0`. These literals hide what the state means. Expressing it in terms of the named flash factory-mode return codes would make the intent clear and keep it consistent with the rest of the code.

At present the exception handler in DoATCommand writes the console output and the log entries. Then it appends an "exception fail." line to the factory-mode log, but only when `factoryModeLogException == 0` and FACTORY_MODE_LOG_PATH exists. The session-change handler resets `factoryModeLogException` to `0` on SessionLogon. The `0` in both places stands for a return-code state that `Share.ReturnCodeFlashFactoryMode` already names. I will use `Share.ReturnCodeFlashFactoryMode.EXIT` in the comparison and in the reset so the two match and read as the same state.

This only behaves as before if EXIT equals 0, or if the field's type changes to that enum along with every assignment to it. That is probably part of the other edits, but I still need to check the enum's values and every place `factoryModeLogException` is written. If any assignment elsewhere still uses a raw integer, it either will not compile or will silently skip the log, depending on the type. A test should throw inside DoATCommand after logon with the log file present and confirm the "exception fail." line is appended. It should also confirm nothing is appended when the field holds another return code or the file is missing.